Several local variables in the FTDI external-USB control code have names that misdescribe what they hold, which makes the code hard to read and review. A variable called "hdl" holds a device index in one open routine and an open-mode flag in another, neither of which is a handle. A buffer called "ptr" is not a pointer. "descid" holds the serial number. A local uses the "m_" member prefix. Please rename these locals so each name says what it holds. Behaviour, signatures and the public API must stay exactly the same.

Right now `ExtUsbOpenByNumber` declares a `UInt32 hdl`, fills it from `UInt32.Parse(device)`, and passes it to `FT_Open` as the device number, with `m_hPort` receiving the real handle by ref. `ExtUsbOpen` also declares a `UInt32 hdl`, but there it gets `FT_OPEN_BY_DESCRIPTION` and goes to `FT_OpenEx` as the flags argument. The same name covers two different meanings, and in both methods it sits next to `m_hPort`, which is the only actual handle. That is the main source of confusion. I'll call the first one `port`, because it is the index of the port to open, and the second `openFlag`, because that is its role in the `FT_OpenEx` call.

In the device listing routine, a `byte[64]` called `ptr` is cleared and handed to `FT_ListDevices` with `FT_LIST_BY_INDEX | info`, and the result is decoded into the description string `adesc`. It is a managed array, not a pointer. The code sits in an unsafe context where real pointers such as `data_ptr` exist, so the name is actively misleading. I'll call it `name`, since it receives the device's name or description string.

The EEPROM read is the worst case. `Man`, `Manid`, `Description_bytes` and `descid` are the four output buffers for `FT_EE_ReadEx`, sized by `ManufacturerFieldSize`, `ManufacturerIDFieldSize`, `DescriptionFieldSize` and `SerialNumberFieldSize`. The casing is inconsistent, and `descid` is decoded into `SerialNumber`, so its name points at the wrong field. I'll rename them to `manufacturerBytes`, `manufacturerIdBytes`, `descriptionBytes` and `serialNumberBytes`. Each buffer then matches both its size constant and the property it fills. I'm choosing consistent "...Bytes" suffixes over shorter names because the decoded strings `Manufacturer`, `Description` and the others live right beside them, and the suffix keeps buffer and string clearly apart.

Last, the block that reprograms the EEPROM creates a local `ExtUsb m_Ftdi`. The `m_` prefix is this class's convention for fields, as with `m_hPort`, so a local with that prefix reads like a field. I'll call it `ftdi`. That block also has locals named `Description` and `SerialNumber`, but they don't clash with the new name.

This is purely a local rename, so there's no other approach to weigh and no signatures change. The risks are name collisions and missed occurrences. Before I rename, I need to confirm that no field or property called `port`, `name` or `openFlag` is visible in those methods. A local would shadow it without warning, and the compiler would only complain if the name were already used in an enclosing local scope. Inside each method every occurrence has to change together, including the `Array.Clear` arguments and both `Encoding.UTF8` calls on `name`, and the `reboot()` call after the re-enumeration step. The fixed-size arrays, the `TrimEnd('\0')` handling and the status checks all stay as they are. Nothing outside this file should reference these locals, but a quick search will confirm that.

Because nothing observable changes, the test is simply that the build succeeds and the existing behaviour holds. Opening by number and by description should still return `FT_OK` with a nonzero `m_hPort` on attached hardware. `ListAttachedDevices` should return the same strings in the same order. The EEPROM read should still fill `Manufacturer`, `ManufacturerID`, `Description` and `SerialNumber` with the same values as before, which shows the buffer order passed to `FT_EE_ReadEx` is unchanged.